In FInvitePlayerView, the two methods that fill the reward slots store their main count in a local named `num`. A reader cannot tell what it means: is it the record's award count, the slot count, or something else? The centring offset is computed from it, so the name matters for anyone reading or changing that math. Rename it to say what it counts. Behaviour must not change.

In both reward-filling methods, `num` is `Mathf.Min(awards.Length, ...)`. In the first it is taken against the record's `iAwardCnt`, and in the second against `iAwardCount`. So it is the number of awards actually displayed. The loop fills exactly that many slots with `SetData`. The same value then drives `awardsItemStartPos`, which shifts `awardRoot` by half a 110-unit slot for each unused slot. The existing comment works through 4 slots and 2 rewards giving 110. Because the variable is named `num`, that centring reads as arbitrary. I'm renaming it to `shownAwards` in both methods. A field-based name like `awardCount` would be misleading here, because the value is clamped by `awards.Length` and can be smaller than the record's count.

This is purely a rename, so the clamping, the loop bounds and the y values of 0 and 50 passed to `localPosition` all stay the same. Each `num` is method-local, so nothing outside these methods depends on it. I'm giving the same treatment to similar vague locals in FLevelUp, FLevelItemIDIP, FFightPrepareJumpLVTimesItem, FMopUpPanel and FLAwardView, with a name that fits each one's role. No new behaviour needs a test. A quick check is enough: with fewer awards than slots, and with more, the rewards should still show and centre as before.